The cost-accounting helpers, and similar code in the stock, pricing and sales-order modules, wrap every business-layer lookup and helper call in an explicit cast such as (o_Goods), (o_NowLib) or (string). These calls already return those types, so the casts are redundant noise that hides the real types. The wanted outcome is call sites with the casts dropped and behaviour left unchanged.

In the cost-accounting class, Get_平均成本价 and ComputeAndRefresh_成本核算, along with the method that builds oPriceChange, assign biz_Goods.Query_oByID and biz_NowLib.Query_oByCond results through (o_Goods) and (o_NowLib) casts. Other modules do the same for biz_CustomerType, biz_Customer, biz_HistoryPrice, biz_Supplier, biz_Piao_Out_Order, the os_ collections, and string-returning calls such as 库存管理.SaveNowLib and ComputeAndRefresh_成本核算 itself, which is declared to return string. For the cast-free forms to compile, these query methods probably already return the concrete types, or are being made to return them in files I still need to check. That makes the casts dead syntax. They also suggest to a reader that the methods return object, and they would mask a type mismatch if a signature changed.

I am removing the casts at each call site and not changing the declared variable types to var. Keeping explicit types such as o_Goods oGoods preserves readability and keeps the compiler checking the returned type. Null handling does not change. A cast of null yields null, so the existing checks like oGoods == null and oNowLib != null still behave the same. The sweep has to reach every caller in the pricing, stock-split and sales-order files. The build is the test: if any query method does not yet return the concrete type, compilation fails at that site. Existing behavioural tests for average cost and price computation should pass unchanged.